In BaseModel, the method that assigns a value by key looks up a public instance property but keeps the result in a local named `field`. That name is misleading to anyone reading or extending the code, so it should be named for what it holds. Behaviour stays the same.

The setter in BaseModel<T> calls `type.GetProperty(key, BindingFlags.Instance | BindingFlags.Public)`, returns early when nothing is found, and then converts `data` according to `PropertyType`. It handles int through `int.Parse(data.ToString())`, string through a cast, and double through `System.Convert.ToDouble`, then calls `SetValue`. The local holding the result is called `field`, even though it is a PropertyInfo and not a FieldInfo. A later reader could reasonably expect `GetField` and get confused, or add field-based logic that does not fit. I rename it to `property` throughout.

This is a rename of a local variable only. The lookup flags, the null check, the type branches and the conversions all stay exactly as they are. Nothing outside the method can see the name, so no callers need updating. No new test is needed. Existing coverage that sets int, string and double properties by key, and that checks an unknown key is silently ignored, should still pass unchanged.